The live poll chart on the main form should show only the last sixty seconds of readings. Older points should drop off both the object and sensor series together. The axes should follow the visible window so the chart stays readable over long sessions, instead of squeezing all the history into view.

As far as I can tell, the series builder appends every sample to both chart series and never removes any. The X axis bounds and the Y maximum are then set from the whole history, so after a minute of polling the recent trend gets squeezed. I want trimming done once, inside the builder, right after each sample is added. Doing it in the form's timer handler would leave the rule untestable without a live sensor. The cutoff counts back sixty seconds from the newest X value and keeps a point sitting exactly on the boundary. So after 90 one-second samples the first kept point is at start plus 30. Both series must be trimmed by the same rule so their counts match. The X axis minimum should be the first kept point and the maximum the newest sample. The Y maximum should be recomputed from the kept points only, plus the existing margin of 10, so a large early value stops holding the scale up.

The test drives time by setting StartDate before each call to AddSample, so no real clock is involved. I still need to confirm that a builder created in a test writes to the chart on the form that OpenMainForm returns. The test feeds falling object values, which makes the expected Y maximum 200 − 30 + 10. It also pins the first X value to within a small tolerance, checks that the two series have equal counts, and checks both X axis bounds.